Several scripts use vague local variable and field names such as `flag`, `mps`, `lis`, `messG` and `musicVolume2`. These make the code harder to read and maintain. Each should get a name that says what it holds or controls. Runtime behaviour must not change at all.

In the health display, a local called `flag` holds whether the S-Liza key instruction should be visible. It is true when `IsSLizaTransformationAvailable()` returns true and `currentSLizaChargeValue()` is at least 1, and it is passed to `slizaKeyInstruction.SetActive`. The name tells a reader nothing about that purpose, so I'm renaming it `showSlizaKey`. The same kind of cleanup applies elsewhere. `mps` becomes `mousePos`, `lis` becomes `chats`, `messG` becomes `messageType`, and the music fade multiplier `musicVolume2` becomes `fadeVolume`, since it is reset to 1 in `PlayTrack` and decreased in `Update` while `state == 1`.

I'm renaming the variables rather than inlining the expression into `SetActive`. A named boolean keeps the condition readable and easy to inspect in a debugger. These are local or private names, so every use sits in the same method or class. `musicVolume2` is a private field, so I still need to check for any serialized or reflective reference before renaming it. No test should need to change, and any existing behaviour checks should still pass.